The warrior property and bag enums now follow a new naming scheme. EWarriorIntProps uses names like WarriorIntProps_Level, WarriorIntProps_Blood and WarriorIntProps_MaxHp, and EBagType uses names like BagType_Skills. WrapWarrior still refers to the old names (EWT_POWER, EWT_LEVEL, the EWT_EXTEND_* family, SKILL_BAG), so the client no longer builds. WrapWarrior needs to use the new property and bag names, with each old key mapped to its counterpart. Power lookup, level-based growth, derived stats and skill bonuses must keep working as before.

WrapWarrior does three things with warrior properties. It reads a "power" value with GetIntProp. It walks the skill slots through the skill bag. It recomputes derived stats from level growth. For the recompute, it looks up the level template using the indexer on intProps. It then writes three extended values from growth rates in ten-thousandths times the base stat and the level factor. Next it copies those into four current-stat keys. Finally the skill loop adds bonuses when a skill's cittaType matches one of three keys. Every key here comes from EWarriorIntProps and EBagType, and the old member names have been replaced, so none of these references resolve.

The old names do not all map to new names in an obvious way, so I have to map each one by meaning. The power read becomes WarriorIntProps_SocialStatus and the level becomes WarriorIntProps_Level. The skill bag becomes BagType_Skills, which is used in both places that fetch a WrapSkill. The growth inputs map as follows:
- EWT_HEALTH_MAX becomes Blood.
- EWT_MANA_MAX becomes StaminaPower.
- The attack power, magic and skill bases become OutterPower, InnerPower and AgilityPower.

The growth outputs map as follows:
- EWT_EXTEND_HEALTH_MAX becomes BaseMaxHp.
- EWT_EXTEND_MANA_MAX becomes BaseDefense.
- EWT_EXTEND_ATTACK_POWER becomes BaseAttack.

The current-stat targets then become MaxHp, Hp, Defence and Attack. The copy keeps its existing structure. MaxHp and Hp both take BaseMaxHp, just as the two old health and mana targets both took EWT_EXTEND_HEALTH_MAX. Defence takes BaseDefense and Attack takes BaseAttack. The switch cases become MaxHp, Defence and Attack, matching three of the four keys the copy step resets. That keeps the existing guarantee that repeated calls do not stack skill bonuses.

I considered keeping the old names alive as aliases next to the new ones. The other call sites are moving to the new names at the same time: WarriorSubDetail's pos2Prop table, TransferPanel's pos2Prop, its level filter and its warrior bag, and FightController's equipment bag. Aliases would leave two vocabularies for the same keys, and the stat panels already display the new ones. So I will rename directly and keep the arithmetic untouched: the same float division by 10000, the same multiplication by levelFactor, and the same truncating cast to uint.

The risky edge is the switch on skillBase.cittaType. The code casts enum members to uint and compares them with a number that comes from skill config. If the new enum renumbers these properties, the skill data has to carry the new values, or the bonuses will silently stop applying. That needs a look at the skill config alongside this rename. MaxHp, Defence and Attack also have to be distinct values, or the compiler will reject the duplicate case labels. The indexer lookup on WarriorIntProps_Level still throws when the level is missing, as before, so unset levels behave the same.

Beyond this file, I probably also need to check any remaining reference to the old member names across the client. That includes other UI panels and anything that builds cittaType values. Only some of those call sites are already moving.

A test should build a warrior with known Blood, StaminaPower, OutterPower, InnerPower, AgilityPower and Level, plus a known growth rate. It should check that BaseMaxHp, BaseDefense and BaseAttack equal the truncated formula. It should check that MaxHp and Hp both equal BaseMaxHp, and that Defence and Attack equal their base values. It should also cover one skill whose cittaType is each of the three keys. Calling the recompute twice must leave the totals unchanged, and the power getter must return the SocialStatus value.